The skill screen has no end-to-end test. Nothing checks that a learned skill shows its name and level in the active skill slots. Nothing checks that selecting it and pressing the upgrade button sends an upgrade request for the right skill. Nothing checks that a later skill update refreshes the level shown. I want a scenario test for this flow, like the existing bag-item test, so that regressions in the skill UI or its network message get caught.

The test class already drives screens end to end. It enters the scene, feeds server messages through Feed, taps widgets with UICamera.Tap and reads outgoing packets with Sent, as the bag-item case does when it checks message 501. The skill screen, SkillUIView, gets none of this coverage, so I am adding one scenario. It needs the Assets.Script.UIView.Skill namespace imported to reach the view type.

Upgrading a skill probably depends on the player's resources, so I feed 更新消耗性数值 first. A small Consume helper writes level 1, experience, 100, 5000 gold-style money, 500 skill experience, then zero points and honour, in the field order noted in its comment. I have to keep the write types matching what the reader expects (int, long, byte), or later fields will be read wrongly. Skills arrive through 更新技能信息, and a local factory parameterised by level lets me send the same skill 101 at level 1 and then level 2.

After loading the view through SharedUIViewData.LoadUIViewRes and letting a few frames run, the test pins down four things. The first active slot shows "棍击" at level "1". Tapping the slot's select button and then the upgrade-requirement button sends message 902 with 技能强化类型.升级 and skill id 101. Feeding level 2 updates the same slot's level text to "2" without reopening the screen. The frame counts are guesses at what the UI needs to settle and may need tuning.